The actor's model accessor has an unclear name, `prileLixModel()`, with siblings `prileLixModelThird()` and `prileLixModelEquip()`. Nobody reading the ridable effects, camera modes, state manager or inventory GUI can tell from the name that it returns the actor's active model. I want these accessors to follow the project's plain `get...` naming so call sites read naturally and new code finds them easily. Behaviour must stay exactly the same: riding, dismounting, VR mounting, death handling and camera switching should all work as they do now.

In the persistent ridable effect, activation takes `srcActor.prileLixModel()` and reparents its transform. Outside VR it goes to the ridable's mount point found by `riderBoneName`, offset by `riderBoneOffset`. In VR it goes under `GameActorPlayer.instance.transform`, taking the player's position and an identity local rotation. `onDeactivate` puts the model back under `srcActor.myTransform` at zero position and identity rotation. The logic is fine. Only the accessor name is unclear, and it is probably declared on the actor class.

I'm renaming the accessor family to `getModel()`, `getModelThird()` and `getModelEquip()`. I'm not adding aliases beside the old names, because keeping both would leave the unclear name in circulation. That means every caller has to switch at once: `GameEffectRidable`, `MagicPoolCutSceneHandler`, `ActorStateMgr`, `CameraMode`, `CameraModeThird`, `GuiInventoryEquip`, `PortalEffect`, this file, and probably others I still need to look through. C# gives no fallback, so the compiler will flag any call I miss. Reflection, SendMessage or string lookups would not be caught that way, so those still need a search by name.

This is a pure rename, so there are no new edge cases. The VR branch and the non-VR branch must keep their distinct parenting exactly as they are. Testing should pin down the existing behaviour. After activation, the model's parent should be the mount point outside VR and the player transform in VR. After deactivation, the parent should be `myTransform` with zero local position and identity rotation. A clean compile with no remaining references to the old names is the main check.